Every drill-hole UI test class carries its own copy of the same harness. Each one initialises the host, starts the console app, defines a Do runner, opens pages with Open, and repeats the sign-in steps along with its own way of downloading the Sede Norte master tables. The copies have already drifted apart: Sondajes2 downloads before every offline sign-in, while Sondajes3 and Sondajes4 download once per class through a static flag. The wanted outcome is one shared place for this setup, where each class states only when its master tables are downloaded.

Sondajes4Tests implements IDisposable and builds everything itself. Its constructor calls AppHost.Init and starts a ConsoleSession writing to a StringWriter. Do clears that output, runs each command and returns what was printed. Open pushes a page and waits two seconds. SignIn guards the master-table download with a static maestras flag, fills in Sede Norte, geologo1 and the password, sets the online toggle, turns master tables off when online, and taps Iniciar sesión. Sondajes3Tests holds the same code almost line for line. Sondajes2Tests differs in its download policy, and its sign-in sets no Variables.CurrentProyecto: it downloads before each offline sign-in and has no flag. That difference is the real variation. The rest is duplication.

I'm moving the session, output, Do, Open and sign-in into an abstract UiTest base class. The download timing becomes a MasterTables argument to the constructor, and the static bool flags go away. Sondajes4 passes OncePerClass because the hole's project is read from the local tables even when online. Sondajes2 keeps the default, which downloads before an offline sign-in. The base sign-in returns its output, so Sondajes4 can still assert on btnSondaje and then set Variables.CurrentProyecto. The base keeps a HashSet of types that have downloaded once. This preserves the per-class behaviour the static fields gave, and it keeps two classes from suppressing each other's download. `session` and `output` become protected, since FirstRow in Sondajes3 reads session.Screen.

Sondajes3 and Sondajes4 need the same reduction, and the other UI test classes probably should move onto the base too. Dispose has to tolerate a session that never started. The drill-hole tests should pass unchanged both online and offline. The project lookup in SignIn is where it would show if OncePerClass skipped the download for an online first sign-in.